When an insured person has exactly one labour-capacity protection entry, the printout leaves the BU end age (BUAlt) empty. It should show that entry's end age. Only when there are no entries at all should the field stay blank, so single-entry contracts print correctly.

Right now the block that fills BUAlt requires both Any() and Count > 1 on GetArbeitskraftAbsicherungen(_vp). So it only runs when there are two or more entries, and even then it reads the end age from First(). A contract with a single protection entry therefore skips the block entirely. The printout loses a value that is plainly there. The "more than one" requirement looks like a leftover guard rather than a real rule, because the body only ever uses the first element.

The fix is to drop the Count > 1 part and keep just Any(), which still prevents First() from throwing on an empty list. The existing comment describes the old threshold, so I'll update it to match. I'll leave the repeated calls to GetArbeitskraftAbsicherungen alone. Tests should cover three cases: zero entries leaves BUAlt empty, one entry gives that entry's end age, and several entries still use the first entry.